The UI tests check that building a network gives a square grid of neurons, with synapses, and shows the neuron count. Nothing checks the single-step button. Pressing it once should advance the brain by exactly one iteration, and the iteration label should show it.

The existing test builds a network, then confirms that brain.Iteration is 0, that lblNeuronsValue reads 10,000 formatted with "n0", and that the brain control holds the same brain. It stops there. cmdNextStep on ucNetwork1 is never clicked, so a regression in single stepping or in refreshing lblIterationValue would pass unnoticed. Other tests now wait on word-cloud or iteration conditions instead of fixed iteration counts. That makes stepping by hand the one place where an exact count can be asserted.

I'll extend the same test, which already has a freshly built brain at iteration 0, and rename it to say that it also steps. I'll click cmdNextStep with PerformClick and assert that Iteration is exactly 1 and that the label text is "1". A single digit reads the same with or without "n0" grouping, so I won't need to depend on the label's format.